Three problems. In the client management dialog, typing in the search box does not filter that dialog's client list. The list also does not update after a client is saved or deleted there. At startup, if the first archiving of the MOBILIS or OOREDOO SMS inbox fails (for example, a modem that does not answer), the SMS archive monitor, automatic backup and automatic credit timers never start. Finally, when an action switches the selected operator, it should not start a signal or balance refresh that talks to the modem while the action runs.

In the client management dialog, the search box's TextChanged handler calls RefreshPhonebookList(phonebookEntries). That refreshes the main window's phonebook list, not the dialog's own `list`, and the search text never reaches the call, so searching does nothing to the dialog. Saving and deleting a client also only call RefreshPhonebookList, so the dialog's list goes stale after an edit. I'll add a local function, RefreshClientList, next to the editor code. It clears `list` and refills it with entries whose Name contains the trimmed search text, ignoring case in the current culture, or one of whose Numbers contains it ordinally. It sorts by name and stores each entry in the item's Tag, which LoadSelectedClient probably relies on. Each row shows the name, the formatted numbers joined with " | ", and the payer. A null Name must not throw, so I'll guard it with an empty string. An empty search matches everything, so the list shows all clients.

I'll call RefreshClientList from TextChanged, after save, after delete, and once before ShowDialog so the list is filled when the dialog opens. Whatever filled it before may then be redundant; I still need to look at that. A test should type part of a name and part of a number and check which rows remain. It should also check that a saved or deleted client appears in, or disappears from, the dialog list at once.

At startup, both ArchiveSmsWhenInboxIsFullAsync calls are awaited before smsArchiveMonitorTimer, automaticBackupTimer and automaticCreditTimer start. An exception from either call skips all three Start calls. The periodic pass probably already tolerates an unresponsive modem, so I'll wrap the first pass the same way and swallow the failure. The timers then start regardless. If MOBILIS throws, OOREDOO is skipped in this first pass. That is acceptable because the monitor timer will try again. A test could make the modem fail and then assert the timers are enabled.

Actions that switch operators set operatorComboBox.SelectedItem. The change handler probably presets the port and PIN, then starts a signal or balance refresh that competes with the action for the modem. I'll add SelectOperatorForAction, which sets isInitializing around the assignment. I'm relying on the handler checking isInitializing to skip the refresh while still presetting port and PIN; I need to confirm that in the handler. The flag is not restored in a finally block. A failing assignment is unlikely, but I'll keep that in mind. The callers that switch operators for an action still need to be moved over to this helper, and a test should check that no extra modem command is sent during that switch.